Logging out another user is gated on a dedicated "allow logout for user" privilege. That privilege no longer fits the current privilege model. The logout check should instead require the user administrator privilege, so that user administrators can log users out and the check matches the privileges actually in use.

The logout handler checks CurrentUserService.Context.HasPrivilege with PrivilegeTypeType.AllowLogoutForUser. If the check fails, it throws a MissingPrivilegeException that names that same privilege. The comment above the check says the privilege belongs to the calling user, not the user being logged out, and that stays as it is. Other privilege values are being renamed or replaced in this effort, such as the queue supervision and artifact upload ones. So this check should use PrivilegeTypeType.UserAdministrator, which probably already exists and is what administrators hold.

Both the HasPrivilege call and the privilege passed to MissingPrivilegeException have to change together. Otherwise the error would report a privilege the check no longer looks at. The message text and the other exception arguments stay the same. I still need to look for any other uses of AllowLogoutForUser elsewhere. A test should confirm that a caller without UserAdministrator gets MissingPrivilegeException naming UserAdministrator, and that a caller with it gets past the check to the user lookup.